In the string and TimeSpan extension helpers, IsDouble and ToFullHourString use throwaway local names like "a" and "s". These names say nothing about what the variable holds. Rename them to something descriptive so the methods are easier to read and maintain, with no change in behavior.

IsDouble parses into a local called a. The only use of a is as the out target of double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. ToFullHourString builds its result in a local called s. It formats the truncated TotalHours and Minutes as two-digit parts, adds the seconds when includeSeconds is set, and returns s. Neither name tells a reader what it holds. I'll call the parsed number value and the formatted string time. Both names match what each method is about and still read naturally next to parameters like text and ts.

This is a rename inside each method only, so nothing outside needs to change. The format strings, the TryParse arguments and the comments about "700,25" and hours past 24 all stay as they are. I could use an inline out var or discard in IsDouble, but that changes the shape of the code more than a rename needs to, so I'm keeping the explicit declaration. Any existing tests should pass unchanged. They should keep confirming that "700,25" parses and that 1 day 2 h 5 min gives "26:05".